After a player names their spa, the sign shows the new name only for the rest of that session. After a restart the sign no longer reliably shows the chosen name. The sign should always show the saved spa name after loading.

Today the naming flow sets GameState.Get().HospitalName and writes the same text into the sign's nameOnSign directly, so the sign is right until the game restarts. On load, the sign is probably not refreshed from the stored HospitalName. It either keeps its prefab default or gets filled before the save is applied. A related test for visiting another player now also expects the sign to show that player's name, "Other Spa". So the sign should read the loaded state rather than depend on the naming popup having run.

The fix is to fill BeautySpaNameSign's text from HospitalName whenever a save is loaded, both our own and a visited one. It is not enough to patch the popup again. I still need to check where the sign initialises relative to the load. For the test, I extend the naming test: after naming the spa "Lotus Garden", call TestGame.Restart() and assert that ReferenceHolder.Get().BeautySpaNameSign.nameOnSign.text is still "Lotus Garden".